Unloading a speech folder only clears the copy for the currently selected audio language. If the player loads a folder and then changes the audio language, the earlier copy stays loaded and is never released. Unloading a folder should clear it for every voice language.

Right now UnloadFolder rebuilds the key from the current audio option via Lang.CodeToVoice and Lang.IntToVoiceCode, then removes only "Speech/<voiceCode>/<path>" from loadedFolders. A folder loaded under one language therefore stays behind once the option changes, and if several language copies exist, only one can ever be removed. Instead of trusting the current setting, I'll scan loadedFolders.Keys for any key of the form "Speech/<code>/<path>". A key matches if it starts with "Speech/" and ends with "/" plus path, and the first slash at or after index 7 is where that suffix begins. That rules out a deeper key such as "Speech/en/sub/<path>" when unloading plain "<path>".

Removing entries while enumerating the dictionary would throw, so I'll gather the matching keys into a list first and remove them in a second pass. Whatever else the removal body does probably needs a look to confirm it is fine running once per matched key. A test should load a folder, switch the language, unload it, and check that every language's copy is gone while nested or unrelated keys stay.